The entity description in the debug host output reports whether a player is signed in, but not which account they are. When debugging multiplayer sessions, we need to see the authenticated user ID next to each player entity. That way we can tell which account owns which networked player.

Right now the describe string for a player appends stamina, then "signed-in" and "pvp" from PlayerState, then AI state and animator details. The signed-in flag says a token was accepted, but the user ID behind it is never surfaced. NetSystem's OnPlayerJoined now records the user ID per PlayerRef whenever token authentication yields a non-null one. So the natural source is a lookup on NetSystem keyed by player.Object.InputAuthority. Duplicating the ID into a networked PlayerState field would also work, but it means new replicated state just for diagnostics.

The lookup has to be defensive in three ways. NetSystem.Instance may be null when there is no session. The PlayerRef may have no stored ID because token authentication yielded none. The dictionary probably lives only on the peer that ran OnPlayerJoined, likely the host. So I guard on the instance and use a TryGet-style accessor, appending " user …" only when it succeeds. NetSystem needs that public TryGetUserId. A test should check that an authenticated player's description includes the ID and that an unauthenticated one omits the segment entirely.